The device and user listing calls on the GSuite manager (mobile devices, Chrome OS devices, users) only work if a Directory service was handed in first through one of the overloads. Callers that use the plain parameterless calls just get null back, so the GSuite pages show nothing. The parameterless calls should authenticate on their own, reusing the OAuth token already stored for the GSuite customer, so the pages work without each caller building a service. The existing page limits should stay as they are.

Right now each of GetMobileDevices, the Chrome OS listing and the user listing checks `_service != null` and otherwise falls through with a null result. The class already has a private AuthGoogleDirectory that builds a DirectoryService through interactive OAuth with tokens kept in EFDataStore, but nothing calls it. So the parameterless paths are dead unless a caller injected a service. The fix is to widen each guard to `_service != null || AuthGoogleDirectory() != null`.

I'm keeping this as a lazy fallback inside each guard rather than building the service in the constructor. The constructor only takes the key. Building eagerly would start the OAuth flow even for callers who go on to pass their own DirectoryService. The short-circuit means an injected service still wins and no auth happens in that case. The bodies go on using `_service`, so I need to confirm AuthGoogleDirectory assigns the field as well as returning the service. Otherwise the request would be built on a null field. If it returns null, the calls keep the old null result. The token lookup happens under `_user`. The new flow metadata stores tokens under the GSuite customer id, which Manager also uses as its user, so a stored token should be picked up without a browser prompt. I'll update the class and method summaries to match.

Tests should pin down a few things. With an injected service, AuthGoogleDirectory is never reached. Without one, a stored token produces a non-null service and real results. GetMobileDevices still caps at 50 via MaxResults on the first page, and the Chrome OS listing still returns only the API's default first page.